When the text bound given to the date clamping operations does not parse as a date, the results are wrong. The lower-bound path fills null rows with DateTime.MinValue. The upper-bound path turns every present date into DateTime.MinValue. An unparseable bound should leave values unchanged and nulls null.

In the lower-bound path, the loop keeps each present date at or above minv and writes minv into every null row. When rhsText fails to parse, TryParse leaves minv at DateTime.MinValue. Present dates come through unchanged, but the null rows get MinValue instead of staying null. I'll make the null fill depend on isDateTime, which is probably already set from the same TryParse call earlier in that path, so nulls are only filled when there is a real parsed bound.

The upper-bound path has a worse problem. maxvalue starts at DateTime.MaxValue, but a failed TryParse overwrites it with DateTime.MinValue, so clamping from above collapses every present date to MinValue. Reinitialising before the call does nothing, because TryParse always writes its out parameter. So after a failed parse I'll reset maxvalue to MaxValue, which makes the clamp a no-op. The comment currently says null rows are filled with MinValue in this path. I still need to check that this loop's null branch is guarded by isDateTime like the lower-bound one, and I'll update the comments in both paths.

Tests should cover both paths with a valid and an unparseable bound. With a valid bound, values are clamped and nulls are filled. With an unparseable bound, present dates are unchanged and nulls stay null.